The test that builds a CRS232Setting no longer compiles, because the bare name Radio in the DataDestinationAddress initializer is ambiguous or resolves to the wrong type. The test should clearly use the device radio address type so the test project builds and runs again.

In the test namespace GarnoTor.Tests, the object initializer sets DataDestinationAddress to new Radio(1234, 12). The unqualified name is the problem. Probably another Radio type, or a namespace segment named Radio, is reachable from this file's usings or from the test namespace. That makes the compiler pick the wrong symbol or report an ambiguity. The property expects the type in GarnoTor.Device, so I'll write the fully qualified name GarnoTor.Device.Radio at this one spot.

I could add a using alias or move usings around instead. That would change how other lookups in the file resolve, and it risks new clashes. Qualifying the single construction keeps the rest of the file as it is. The constructor arguments 1234 and 12 stay the same, so the test's expectations about the destination address are unaffected. I'll still check other places in the test project for the same unqualified use. The test itself should still assert that the serialized setting round-trips with that radio address.